The model code carries needless clutter. Temporaries are assigned once and then returned straight away, and one of them is misleadingly named `extension` when it holds a file name without extension. There is also a redundant cast. The same pattern shows up in neighbouring files. The code should read plainly with no change in behaviour, so future maintainers are not misled.

In the model class, the file-loading method stores `Application.GetFilenameWithoutExtension(fileName)` in a local called `extension` and then assigns it to `Name`. The name is simply wrong for what it holds. `Duplicate` builds a `Model` into `o` only to return it. `ConvertForCsv` keeps the escaped text in `op` before wrapping it in quotes. `ResolveColumnPos` casts `columnTable[option]` to `int`, which is probably redundant because the table already yields an int. I still need to confirm that `columnTable` is typed that way, since the cast would matter for a non-generic table.

I am inlining each of these rather than renaming the locals. A single-use temporary adds nothing, and inlining removes the misleading name entirely. Every expression keeps its order and semantics, so the quote doubling, the column offset of `options.Count` and the name assignment after `Construct` all behave the same. The sibling files get the same tidy-up: dead locals, an exception variable that is never used, and redundant float casts. Existing tests for CSV quoting (embedded quotes are doubled and the field is wrapped) and for load-sets-Name-from-filename should pass unchanged.